The challenges screen is being rebuilt as a page-building routine on the Garage window that is named ChallengesPage. A private helper class nested in Garage already has that name, and the two cannot coexist, so the project no longer builds. The event-detail helpers (board refresh, submit, sync, auto-posting, share links) also read the board refresh callback, sync message and detail generation from the helper rather than from the window that now owns them. The challenges screen needs to build again and behave as before: fresh boards, ignored stale responses, and correct status messages.

Right now the nested helper inside Garage is called ChallengesPage. EventDetail, ShareLinks and AutoSync each keep a reference to it in a field named page. Through that field they call page.owner.Call, write page.owner.status, and compare page.mine with page.owner.generation. They also reach page.detailGeneration, page.syncMessage and page.refreshBoard as if those lived on the helper. RefreshEventBoard drops the response when the navigation generation or the detail generation has moved on. When the board is drawn, it fills the sync message if there is one, falling back to "Automatic posting is off."

The need comes from the window now getting an async Task ChallengesPage(int mine) method that loads "challenges" and builds the whole screen. In C# a member and a nested type in the same class cannot share a name, so one of them has to give way. The new method is the entry point that navigation is meant to call, so the nested type is the one I rename, to ChallengesView. Renaming the method would push an odd name onto the main navigation path only to protect a private helper.

refreshBoard and syncMessage are declared as fields on Garage itself. detailGeneration probably sits there too, next to generation. So the detail classes should read all three through page.owner rather than expect copies on the helper. That removes state that would otherwise drift. I also declare on ChallengesView the state it really carries per render: owner, mine, list, entries, search and draw. Whether any of these were declared elsewhere before still needs a look, to avoid duplicate definitions across the partial parts. The null check on syncMessage has to stay, because the sync message is only sometimes created. Reading it from the window keeps that check meaningful.

Other work follows from this. Every place that constructs the helper or names its type has to switch to ChallengesView and set owner and mine. Code elsewhere is also being cleared out to match: the old Publish helper and the Official/Community section switchers. I need to check that nothing still calls them. The ShareLinks and AutoSync page fields change type, but their behaviour stays the same. AutoSync still flips the checkbox back and reports the error if the auto-sync call fails.

A test should pin down a few things. The build must succeed with the method and nested type both present. RefreshEventBoard must not draw when owner.generation differs from mine, or when owner.detailGeneration differs from the detail's local value. Submit, sync and auto-sync must each trigger the window's refreshBoard. After a submit, the status should read "New personal best posted" when improved is true, and "An equal or faster best time is already saved" otherwise. A missing sync message must not throw.